The service-layer wrappers pass their own nested Filter enum values directly to the underlying entity and collection constructors and static methods. For example, SlInvoiceWithPOCollection passes its filter to InvoiceCollection. Those calls should compile against the entity types' own Filter enums, so the service layer builds again.

Today SlInvoiceWithPOCollection.Load builds a new InvoiceCollection(filter, args), and MarkAsPosted calls InvoiceCollection.MarkAsPosted(filter, args). In both, filter is typed as SlInvoiceWithPOCollection.Filter. Those targets evidently expect InvoiceCollection.Filter. C# has no implicit conversion between two distinct enum types, so the argument no longer binds. The same mismatch runs across many Sl* wrappers, among them SlCurrency, the Qv query objects and the stock collections.

I considered adding overloads or conversion helpers on the entity side, or reshaping the Sl enums. An explicit cast at each call site is the smallest fix and keeps the values passing through unchanged. That fits the comment in the stock batch wrapper saying the filter goes through unchanged. The risk is that a cast is by number, so it is only correct if each Sl enum's members line up with the target enum's. That still needs a look for every pair. A test should load and mark-as-posted through each filter value and confirm it reaches the same entity filter.